When I resize a control by dragging one edge, the size can get capped on the other side. For example, if I drag the right edge while the cursor is below the parent's bottom, the height gets clamped instead of the width. The cap should apply only to the edge being dragged, so that resizing behaves predictably near the parent's borders.

Right now GetBtnMaxSize compares the cursor position with the parent's height and width. It fills m_MaximumSize for whichever side is overrun first, testing the bottom before the right. It does this no matter which edge the user grabbed. So when the user drags the right edge with the cursor past the parent's bottom, the height is capped (parent height minus control top minus 2). The width branch, which is an else-if, never runs. When the user drags the lower edge past the right, the width gets capped even though only the height is changing.

The fix is to guard each branch with DraggingKind: the bottom cap only when it is ELocationKind.Lower, and the right cap only when it is ELocationKind.Right. I'll keep the existing order and the single-cap-per-call structure, and update the summary comment to say "on the dragged edge." Corner drags, if some other ELocationKind exists for them, will no longer be capped here. That needs a look.

Tests should check these cases:
- A Right drag with the cursor past both borders caps the width.
- A Lower drag past the right border returns false.
- A Lower drag past the bottom still gives the 2-pixel gap.